Adding animation changes to a batch of selected beats produces changes with no value. When a speed or pattern change is picked, every created change is left without its speed or pattern, so each one has to be edited by hand afterwards. The user should be asked once for the value, and every beat should get it. Separately, deleting a pattern from the library should not reassign the segment's pattern to the pattern that was just deleted.

In the batch path, after the type-selection dialog returns OK, the loop creates one AnimationChange per beat, sets changeType and StartMs, and never sets Value. For CHANGE_SPEED and CHANGE_PATTERN that leaves the changes useless. I'll ask once, before the loop, using ChangeSpeedForm or ChangePatternForm centred on the parent, and store Speed or Pattern in an object that each change's Value takes. One prompt per beat would be tedious on a large selection, and the user wants one shared value. If the user cancels the value dialog I return before the loop, so nothing goes through commandController and no partial transaction is left. Other types keep Value null, as they do today. A test should pin down that every created change carries the chosen value, and that cancelling adds nothing.

The pattern-deletion handler removes selPattern from cbPatterns and from PatternLibrary and saves. It then sets animationPattern.Pattern = selPattern, pointing the segment at the pattern it just deleted, and only then calls PopulatePatternsCombo. I'll drop that assignment and let the refill follow the segment's current pattern. One thing still needs a look: what PopulatePatternsCombo selects when the segment's current pattern is the one deleted, since that pattern is no longer in the library.